Every call to PersonLegalAgreement.FindAll, and to the matching FindAll on the other metadata entities, has to spell out all five arguments, even when the caller just wants every row. That makes callers noisy. A caller should be able to pass only the orm and get everything back, unfiltered, unsorted and unlimited.

Right now the five-argument PersonLegalAgreement.FindAll requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. The comment inside notes that distinct defaults to false. The doc comments already call the sort order "optional" and the limit "optional, zero to skip", so the signature doesn't match how the method is documented. I'll give the trailing parameters defaults: null for the field list, condition and order-by, and -1 for topLimitCount. I'm choosing -1 rather than 0 so the same default is used across every entity. I still need to confirm that the underlying query builder treats -1 as "no limit". The doc says zero skips, so either the builder handles any non-positive value that way, or the doc needs updating.

Adding defaults could make calls ambiguous with the six-argument overload that takes distinct. The five-argument call into it is explicit, so that should be fine, but it's worth a look. The same change has to go into every generated entity so they stay consistent: Person, Code, SCTag, Trx, Player, Country and the rest. A test should call FindAll(orm) and check that it returns the same rows as passing nulls explicitly, with no limit applied.